TypeFactory still calls the old helper libraries to duplicate element types and to rotate placed framing. It reaches ElementTypeDuplicate through RevitLibIxreVik.CreateDetailElement, sometimes fully qualified and sometimes as a bare CreateDetailElement. It rotates through RevitGeometryLib.GeometryOperation. The rest of the project is moving these helpers to the shared component libraries. This class should use the same shared helpers so it stops depending on the old ones, while type duplication and placement behave as before.

Today TypeFactory duplicates types in three places. The conduit type is copied from col.Item(1), which is the first item because VB Collections start at 1, using the suffix "(0x0)". Family symbols are copied twice with bAddSuffix set, once with an empty suffix and once with the computed suffix. Two of these calls go through a bare CreateDetailElement name and one is fully qualified under RevitLibIxreVik. In the framing placement method, NewFamilyInstance creates an UnknownFraming instance, and RevitGeometryLib.GeometryOperation.RotateElement rotates it about pt. The other classes are already switching NewBeamType and NewColumnType_JX to ComponentFunctionLib.GeometryClass, so leaving TypeFactory on the old libraries keeps that reference alive.

I am routing all three duplication calls through RevitCPUClass.ElementTypeDuplicate and the rotation through ComponentFunctionLib.GeometryClass.RotateElement. The arguments stay exactly as they are: the collection, the source (Nothing for family symbols), the ByRef out variable, the name, the start index 1 and the suffix. Only the owner of each method changes. I am naming RevitCPUClass on every duplication call rather than keeping the bare CreateDetailElement form. The bare form probably resolves through an Imports statement, and that import would tie the file to the old library.

I still need to check a few things. RevitCPUClass.ElementTypeDuplicate must keep the same parameter order, fill newType and newInstance ByRef, and treat the start index and suffix the same way. The new RotateElement must take radians and rotate about pt as before. Any Imports that only pointed at the old libraries can probably be dropped afterwards. A test should confirm the duplicated type names, such as TypeName & suffix, stay the same. It should also confirm that a framing instance placed with a given angle ends up with the same orientation as it does now.